When I pick a saved entry from the path list, the path box does not always end up showing that entry's saved path. This happens when the entry's global-themes setting differs from the current one. The global-themes option is then applied afterwards and replaces the path, so the wrong folder can be used for copying. Loading a saved entry should restore exactly its saved path and options.

When a saved entry is selected, the loader copies its settings into the form one by one. It sets tePath.Text to the entry's Name, then sets cbGlobalThemes.Checked. Toggling that checkbox probably fires a handler that switches the path box between the global IIS client path and the site path, and maybe the label too. So when the checked state really changes, that handler overwrites the path that was just loaded. When the state does not change, nothing fires, which is why the bug only shows up sometimes.

The simplest fix is to apply GlobalThemes first and only then assign tePath.Text, so the saved path has the last word. cbSiteRelatedURLs.Checked and Enabled are already set after the checkbox, so they stay consistent with the saved entry. I could suppress the handler while loading instead, but that would mean adding extra state, and the handler's other effects, such as the label text, are probably still wanted. A test should switch global on, then select a saved non-global entry, and check that the checkbox is cleared and the path equals the site folder.